Two device calls, updating and deleting the OpenVPN client custom field, write the field name into the request path as a literal string. The get and create calls use the shared custom-field-name setting instead, and a comment only asks people to keep the two equal. If that name ever changes, update and delete would silently hit a different field than get and create. All four operations should always address the same field. The same area also has confusing names, a serialized payload that is built and then thrown away, and a needlessly split declaration, all of which should be tidied without changing behaviour.

The class talks to the REST API for auth, device updates and the OpenVPN client custom field. Right now the PUT that updates that field and the DELETE that removes it build their paths as "/v1/devices/" plus the device id plus "/custom-fields/OpenVPNClient". A comment above the PUT says this literal must stay equal to `customFieldOpenVpnClient`, which the get and create calls use. So the name already lives in one place for half the operations and is copied by hand for the other half. Nothing checks that the copy matches.

That is the real issue. A comment is a weak guard, and if the setting is renamed, the update and delete would drift onto a different field with no error. The fix the code suggests itself is to build both paths from `WebApiHandler.customFieldOpenVpnClient`, the same source get and create use. I won't invent a second constant or a helper that formats the path. That would add another thing to keep in sync, and the point is to have exactly one name. Once the path reads from the shared value, the warning comment has nothing left to warn about, so it goes. Before I rely on this, I need to confirm the current value of `customFieldOpenVpnClient`. If it is exactly "OpenVPNClient", which the comment implies, the requests are byte-for-byte the same. If it differs, this change alters which field update and delete touch, and I want to know that up front. I should also check that it can be reached the way I qualify it from this class.

While I'm here, a few things in the same file read badly. In the device update, `jsonMsg` is serialized and never used, and its own comment admits that the content serializes the object a second time. Dropping it removes dead work without changing what is sent. In the auth method, `authRequestModelObj` has a stray double semicolon and the parsed response is called `m`. Renaming them to `authRequestModel` and `responseContent` makes the token assignment easier to follow. The ordering still holds: the tokens are set before `StartRefreshTokenTimer` reads "exp". In `StartRefreshTokenTimer` the expiration variable is set to 0 and then immediately overwritten, so I'll fold that into a single initialization. In `GetClaimFromToken`, the parameter is called `claim` while the loop variable over claims is `claimValue`, which is backwards. Renaming them to `claimType` and `claim` matches what they hold. The lookup logic stays the same: it returns the first claim whose type matches, or null.

None of these renames change the wire format. The JSON still goes through `NullValueHandling.Ignore`, so email and password are left out on refresh, and grant type and refresh token are left out on a password sign-in. The timer still subtracts 60 seconds from the expiry. Because the refresh path and the password path only assign different properties on the same object, renaming the local cannot mix them up, as long as every reference moves together.

The edge cases I care about are the ones the existing comments already name. A null or malformed access token still throws from `ReadJwtToken`. A missing "exp" claim still gives null, and `Convert.ToInt64` turns that into zero, so the interval becomes negative. I'm not touching that here. The only behavioural risk in the whole change is the custom field name, so that is what I verify first.

For tests, I'd check that the update and delete requests produce the same custom-field path segment as get and create for a given device id. Ideally the test derives the expected path from the shared value rather than a second literal. I'd also pin the serialized auth body for both the password and the refresh-token case, so the renames can be shown not to change the payload. Finally, I'd confirm the claim lookup returns the "exp" value from a sample token, and returns null for a claim type that is absent.